The reception screen for transitions has no test that checks its hierarchy detail. When a user moves into the hierarchy cell of a received transition, a detail grid should unfold. It should list one row per kind of element in that transition, each with its count. Nothing verifies today that the detail appears or that the counts are right, so a regression here would go unnoticed. I want a test that fixes this behaviour in place, covering both the visibility and the per-kind counts.

The frmTransicionRecepcionesGrid form shows received transitions in its grid. Entering the $JERARQUIA$ cell of a row should reveal a secondary grid, dgvTipo, with one row per data kind of that transition. Each row carries tipodato_descripcion and a NUMDOC count. I want a test next to the other J-numbered scenarios that seeds the data and drives the form through the same SinMensajes and Control helpers the rest of the file already uses.

For the data I insert a dictionary entry 401 "Operaciones" into TDICCIONARIO with ON CONFLICT DO NOTHING, so it tolerates rows that already exist. I add two transitions, TR8951 with number 51 and TR8950 with number 50. Their TRANSICDET rows give 51 two operations and 50 one. Having two transitions with different counts matters, because it proves the detail follows the selected row and does not show a fixed or cumulative total. I set VarGlobal.estadoEdicion to 2, probably the reception mode, though that still needs a look.

The edge case is the row that is current when the form opens. Its hierarchy cell may already count as entered, so setting CurrentCell to it again probably would not fire the enter event. I therefore pick the first row numbered 50 or 51 whose index differs from CurrentCellAddress.Y, and then work out the expected count from that row's number: 2 for 51, 1 for 50. The test asserts two things. First, that dgvTipo is visible. Second, that its rows, joined as "description|count", are exactly the single entry "Operaciones|" plus that count, so there is one row for the one kind present with the right number. No production code needs to change.